The voicemail handler unit tests, and several sibling test files, are full of misspelled or misleading identifiers. The test for GetVoicemailNumberHandler keeps its mock in a field called sdkVoimailFeature and has test methods named NoVMNumner and VMNumner. Other tests have names like sdkWapperMock, a wrapper mock called sdkCallServicesMock, and a loginStats parameter. These typos make the tests harder to search, read and trust. I want the test code to use correctly spelled names that describe what each one holds. Test behaviour must stay exactly the same.

In GetVoicemailNumberHandler_Test, the static field sdkVoimailFeature holds a Mock<ISdkVoicemailFeature>. Setup assigns a new mock to it and injects its Object into the handler through sdkVmFeature. Each test then calls Setup and Verify on GetVoicemailNumber against that field. The two test method names, NoVMNumner and VMNumner, misspell "Number". None of this affects what the tests check, but a search for "Voicemail" misses the field. The method names also read as sloppy in test reports, although the TestMethod display strings are what usually show there.

The fix is a straight rename. I'm calling the field sdkVoicemailFeatureMock instead of just correcting it to sdkVoicemailFeature. The field holds the Moq wrapper, not the feature, and the handler property it feeds is sdkVmFeature. A "Mock" suffix keeps the two apart, and it matches the sdkWrapperMock name I want in the other test classes. The test methods become NoVMNumber and VMNumber. I'm keeping the VM abbreviation so they sit alongside the existing NoVMService and VMServiceFound in the sibling status handler test.

The same typo appears in GetVoiceMessagingStatusHandler_Test, so it gets the identical field rename. VoiceMessagingServiceStatusChangedHandler_Test has sdkWapperMock, and GetUserServiceStatusHandler_Test misleadingly calls its ISdkWrapper mock sdkCallServicesMock. Both become sdkWrapperMock. In AppMockFactory, loginStats becomes loginStatus. While I'm there, several factory methods build a local only to return it on the next line, so they can return the new Mock directly. That is equivalent and drops a stray trailing-whitespace line. Other test files probably carry similar names, and I'll grep for Voimail, Wapper and Numner to catch any leftovers.

There are a few edge cases. Every use of a renamed field sits inside the same class, including uses within lambdas passed to HandleRequest, so the compiler will flag any I miss. Test method names could matter if a CI filter or playlist selects tests by name. That needs a quick check, but the TestMethod display strings stay as they are. Only the named parameter loginStatus changes in the factory. Callers passing it positionally are unaffected, and any caller that uses the name loginStats will fail to compile, which makes that easy to find.

No new test is needed, since behaviour doesn't change. The existing assertions stay as they are: the Times.Once and Times.Exactly(2) verifications on GetVoicemailNumber, the response codes, success flags and responseId checks. If the suite builds and the same tests pass under the new names, the rename is complete.